Opening media files in the player integration tests is repeated as a raw shell-service lookup and call in every test body, across many test files. There is no single place that controls how a test opens a clip. Tests should open files through one shared step. Any needed waiting, threading or checking can then live in one spot, and the tests stop depending on the shell service's details.

Right now each test lambda passed to PlayerDomain.Run fetches IShellServices from ServiceLocator and calls OpenFile on it. Some keep a local `shell` variable and others chain the call inline. In this file, the project save test opens two clips that way before trimming `controller.Items[1]`. The unsaved-changes test opens a clip, saves the project, then reopens the clip on each pass of the cancel/ok/no button loop. Because the call is copied around, any fix to how a file is opened would have to be repeated in every test. Opening may not be fully settled when the next line reads `Items`; I suspect that, but still need to check it.

I want a static PlayerDomain.OpenFile that sits next to Run and WaitFor. Every call site goes through it, and the unused `shell` locals go away. I prefer this to a per-class helper because the same pattern appears in the remote API, GPIO, mirror-mode and playback test files too, so all of them change together. The helper must run inside the player domain just as the old calls did. It must keep the order of opens, since tests index `Items[1]` or move items by position. Tests should still show the same item order and names after the opens. The unsaved-project loop should still raise exactly one MessageForm on each pass.